After a resize or relayout of the textboard panel, restoring the user's saved scroll position can fail when the saved offset is larger than what the panel now allows, for example after the content shrinks. The relayout should keep the user's place where it can, and never break.

After all boards are placed, the code turns AutoScroll back on on panel_Textboard3. It then writes TextboardVerticalScrollIndex and TextboardHorizontalOffset straight into VerticalScroll.Value and HorizontalScroll.Value. Those offsets were recorded against the old layout. If the new layout has a smaller range, the saved value can go above the scrollbar's Maximum. A WinForms ScrollProperties.Value outside Minimum..Maximum throws ArgumentOutOfRangeException, so the resize path probably blows up instead of just scrolling as far as it can.

I'll clamp each value with Math.Min against the matching Maximum. That keeps the user's offset whenever it still fits and otherwise pins the view to the end. Another relayout routine does the same restore, so it needs the same clamp. Minimum is presumably 0 and the saved offsets should not be negative, but that is worth a look. A test should shrink the content after scrolling far down and to the right, then check that the relayout doesn't throw and that Value ends at Maximum.